The EnlargeButton control, the toggle that shows "+" and "-", is indented with two spaces. This is out of step with the four-space indentation now applied across the other VELBELIO source files. The file should follow the same layout. Its behaviour must not change at all.

EnlargeButton is a CheckBox drawn as a button. Its constructor sets Appearance, centres the text and starts with "+". OnCheckedChanged flips the text to "-" when Checked and back to "+" otherwise, then calls the base handler. Nothing in that is wrong. The only problem is the two-space indentation, which no longer matches the four-space style used in other controls such as PlaceNameWithIconControl and the dialogs being reformatted alongside it.

I only re-indent the namespace body, class, constructor and override to four spaces per level. Statements, their order and the XML summary stay the same. The handler still sets Text before calling base.OnCheckedChanged, so subscribers still see the updated label. Some sibling files also gain braces around single-line ifs, but this class has none, so nothing else is needed. No test should be affected. A quick build, plus checking that the "+"/"-" toggle still works, is enough.